The tests that run the config utility through ExecuteAssembly and answer its dialogs from an Application.Idle handler hang forever whenever the app shows a modal dialog the test does not expect. Such a case should instead fail promptly, with a message naming the dialog.

Right now the test sets `Application.Idle` to drive the app. It answers the dialogs it knows, closes the form, and records any problem in `failure`, which is checked after `ExecuteAssembly` returns. If the app opens a modal dialog that the idle handler has no answer for, nothing ever sets its result. The dialog's message loop keeps waiting, so the test never finishes. I want a timer on the same UI thread. Every 1000 ms it looks at `Application.OpenForms` for modal, visible forms. It remembers them in a `HashSet<Form>`. A dialog still open on the next tick has gone unanswered for at least one interval.

For that dialog I set `failure` only if it is not set yet, so the first error is kept. I then set `DialogResult.Cancel` so the modal loop exits and the app can unwind. This is better than trying to answer the dialog inside the idle handler, because the handler only knows the dialogs it expects. I start the timer inside the try and dispose it in the finally, so it never outlives the run. It probably still needs a check that `System.Linq` and `System.Collections.Generic` are imported, and that `Timer` resolves to the WinForms timer. A test should show that an unexpected dialog makes this test fail with "Unanswered dialog: " followed by the title, and does not hang.